When someone changes their password and the new one fails the registration rules, the app picks between three messages (general requirement, minimum length, maximum length), depending on which rule failed. The password-change screen should instead show one alert that states all the password rules.

Right now the change-password view model calls RegistrationPasswordViewModel.CheckPasswordRules on NewPassword and keeps the result. On failure it starts with AppResources.Password_Requirement. It switches to Password_Min_Length or Password_Max_Length when ResponseFrom matches the PasswordCheckRespFrom name. A user who fixes the length can then fail on a different rule and get a second, different alert. I want to keep the same registration check and show AppResources.Password_Rules whenever it fails, with a short comment noting that these are the registration rules. The ResponseFrom branching and the local check variable go away.

Password_Rules probably has to be added to the resx files and AppResources in every language, so I need to check that. I also need to check whether PasswordCheckRespFrom is still used anywhere else. A test should type a weak new password on this screen and assert that the alert text equals Password_Rules. The empty-password and mismatched-confirmation alerts should stay as they are.